In iXTrigger, the only way to add images is the open-file dialog. Users want to drag files or folders from Explorer onto the main window and have them added to the project. They also want the performance dashboard available outside test mode, behind an option.

Today the main view model creates _performanceDashboardWindow only when programOptions.IsTestMode is set. I am widening that check to also accept programOptions.EnableDashboard, which is probably a new program option defined elsewhere. Wherever the dashboard is opened, the code should still handle the window being null when neither flag is set. That is probably already true, because test mode was optional before, but I should check it.

For drag and drop, the view's OnDrop reads the FileDrop paths and passes them to the view model. So the view model needs a public entry point that forwards them to _thumbnailViewModel.AddFilesOrFolder, the same call the open-file dialog already makes. That way dropped items go through the same handling for files and folders. The entry point is async void so that OnDrop can call it without awaiting, so an exception would not come back to OnDrop. The window also needs AllowDrop set in XAML. A test should check that dropped paths reach AddFilesOrFolder unchanged, and that the dashboard exists when only EnableDashboard is set.